The loader in PieceGenerator that restores a saved puzzle from PlayerPrefs uses three separator arrays named split, split2 and split3. From the names alone you cannot tell which one splits pieces, which splits a piece's name, position and rotation, and which splits vector components. You have to go back to the doc comment above them every time. Please give these fields names that say what each one separates, so the parsing code reads on its own. The saved format and the load behaviour must stay exactly as they are, so existing saves keep loading.

The restore path reads the string stored under "Image_" plus the selected image. It splits that string into pieces on '*', splits each piece into fields on '_', then trims the parentheses off the position and rotation fields and splits them into components on ','. The three char arrays behind this are split, split2 and split3. Only the summary comment above them says which is which. At the call sites, PuzzleData.Split(split, ...) next to splitString[i].Split(split2, ...) tells the reader nothing, and it would be easy to pass the wrong one while editing the parser.

The fix is a pure rename by role: pieceSeparator for '*', fieldSeparator for '_', componentSeparator for ','. The existing comment already calls them pieces, name/position/rotation and components, so the names match it. I could instead inline the literals at each Split call, or turn the arrays into const chars. But keeping them as fields follows the style of startTrim and endTrim next to them, and leaves the allocation pattern unchanged. The character values stay the same, and so do StringSplitOptions.RemoveEmptyEntries and the InvariantCulture float parsing. The saved format is therefore untouched.

The fields are private, so every use should be inside this class. I rename the call sites that split pieceData, the position (_pos) and the rotation (_rot) together with the declarations. I will search the file for any remaining reference to the old names, in case another method, such as the save side, builds strings with them. The compiler will flag any I miss. Edge cases do not change: a malformed entry still fails the same way, for example the pieceData[0][0] mesh check or float.Parse on a short _rot array. That is out of scope for a rename.

A test should round-trip a saved puzzle string through the loader. It should check that every piece gets the same mesh choice, position and rotation as before, including a rotation with four comma-separated components and a position wrapped in parentheses. That pins down that each renamed field still carries its original character.